When the grid's visible columns are pruned to match the saved column list, the column at the first position is never rechecked after a removal, so an unwanted column there can stay visible. Separately, the row-colour dialogs and the field chooser opened from the grid are never disposed after they close, so each opening leaks window resources. Both need fixing.

The column-pruning loop walks gridGroupingControl.TableDescriptor.VisibleColumns. When it finds a column that is not in listStringColumnName and is neither the date-time column nor "№", it removes it, resets i and breaks so the scan starts over, since every later index has shifted. Today i is reset to 0, and the loop's increment then moves it to 1. Index 0 is skipped on every restart. The comment beside it states this as intended, but it is wrong whenever the first visible column is one that should go, for example after an earlier removal slides a different column into that slot. Resetting to -1 makes the increment land on 0, so the full list is rescanned. I'll fix the comment to match. A test should start with an unwanted column at position 0 and check that no column outside the allowed set survives.

The second problem is the modal forms: OrionSetColorRowsForm, SetColorRowsForm and both FieldChooserForm instances. Forms shown with ShowDialog are not disposed when they close, so each one needs Dispose after its result has been read. For the colour forms that means after ColorRows has been copied. A using block would also do the job, but calling Dispose directly keeps the edit small and leaves the existing structure as it is.